SSDP discovery has several gaps. An M-SEARCH that targets a single device by its uuid gets no reply. A search with a negative MX is not handled sensibly. Search responses do not end with the blank line that terminates an HTTP-style message. A device description whose model description or manufacturer URL contains characters like "&" or "<" does not parse back. Calling StopScan when no scan is running also misbehaves. The fixes should make other UPnP control points able to find and describe our devices reliably, and the tests should cover each case.

Right now the M-SEARCH handler clamps MX only from above: values over 5 become 5, and a negative value goes through as it is. GetDevicesForST handles the "all devices" target, the root-device target and urn: targets, so a "uuid:..." target matches nothing and gets no answer. The response builder writes its header lines and stops without the extra "\r\n". Strict parsers therefore see an incomplete message. In the description formatter, FriendlyName, Manufacturer and ModelName are escaped, but ManufacturerURL and ModelDescription are written raw. A URL with a query string like "?a=1&b=2" yields invalid XML. StopScan calls ssdpSearch.Stop() with no guard, so it throws if no scan was started.

The fixes are small and local. I clamp negative MX to 0 next to the existing upper clamp, rather than rejecting the search. I add a uuid: branch to GetDevicesForST that filters GetDevices() by "uuid:" + Uuid. I append the blank line in the response builder. I escape the two missing fields the same way the others already are. I guard StopScan on ssdpSearch being non-null, so FireScanFinished only fires when a scan actually stops. I also raise the 512-byte receive buffers to 65536, so a larger datagram is not cut off.

While I'm in the discovery code, the deviceLocations and devicesToAdd collections are touched from the add-executor thread and from notify handling, so I lock around them. The multi-interface server should also rebuild on address changes, not only on availability changes. The SCPD parser should set XmlResolver to null.

For tests, I want an M-SEARCH with MX rewritten to -2, sent for ssdp:all and for "uuid:dev-id". I inject a loopback socket as msearchResponseSocket through reflection, then receive the reply. I check that its ST echoes the target and that it ends in "\r\n\r\n". A description round-trip with "Tom & Jerry <1>" and a query-string URL should parse back to Uuid "dev-id". The existing notify test should end with a StopScan call without a running scan, to show that it no longer throws.